When a TCP connection fails outright, for example because it is refused, opening the socket stream should raise the real socket error rather than a wrapped AggregateException. It should also leave the stream closed, so callers can tell a refused connection from a timeout and handle each one properly.

Open currently closes any previous client and creates a new TcpClient. It then waits on ConnectAsync(HostName, Port).Wait with a limit of Math.Max(ReadTimeout, 1000). If the wait returns False, it closes and throws a TimeoutException with the "Connessione a …" message. When the connect task faults, as on a refused connection, Wait does not return False. It throws an AggregateException. That exception skips the Close, so the half-made _client stays behind, and callers see a wrapper instead of the SocketException inside it.

I'll capture the Wait result in a local, catch AggregateException, call Close, and rethrow ex.InnerException. Throw ex.InnerException resets that exception's stack trace. ExceptionDispatchInfo would keep it, but the socket error's type and message are what callers need. The timeout path stays as it is. A test should connect to a loopback port with nothing listening and check two things: the exception is a SocketException, not an AggregateException, and the stream is no longer open afterwards. It is probably worth checking whether any caller already catches AggregateException from Open.